The generated IL2CPP delegate wrappers no longer build. Examples include the VideoClip Action wrapper with GetDelegate and DoInvoke, and the TextAsset, Sprite, Animator and ScriptableObject wrappers. Each one passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, and that call no longer accepts it that way. Every wrapper needs to compile again against the current interop surface. The behaviour must not change: the native method is invoked, any native exception is rethrown through Il2CppException.RaiseExceptionIfNecessary, and only then is the result read.

Right now each wrapper method declares a local IntPtr for the native exception. It calls IL2CPP.il2cpp_runtime_invoke with the resolved method pointer, the non-null object pointer, the argument array and `ref zero` (or `ref exc`, or `ref value`). Then it passes that local to Il2CppException.RaiseExceptionIfNecessary. GetDelegate resolves the method virtually through il2cpp_object_get_virtual_method and passes a null argument array. DoInvoke calls its private method pointer directly and passes a one-element stackalloc array that holds the VideoClip pointer. The build breaks because the exception parameter of il2cpp_runtime_invoke is now probably declared `out`, so `ref` no longer matches.

The fix is to change `ref` to `out` at each call site and leave everything else alone. I considered keeping `ref` and adding a shim overload instead. I rejected that: the native call only writes the exception slot and never reads it, so `out` says what actually happens. The existing `default(IntPtr)` initialisers become redundant but are harmless, so I leave them. The order of operations also stays as it is: invoke, then raise if necessary, then use the result.

This pattern appears in many generated files, including namespaced ones under DelegateImport_System. Every remaining `ref` call site across the project still needs a look so the build fully compiles. For testing, the essential check is that the whole project builds. After that, a test should confirm that a native exception during GetDelegate or DoInvoke still surfaces as a managed throw, and that a successful call returns the delegate unchanged.